Across the data-access layer, callers of CommonFunctions.Parse choose the target type with bare integer codes: 3 for decimal, 0 for int. A reader cannot tell what those numbers mean without opening the parser, and a mistyped code quietly yields the wrong kind of value. The result then blows up at the cast or, worse, converts wrongly. The calls in this cost-allocation/work-in-progress DAL and its sibling DALs should state the intended type by name. Parsing behaviour and results must stay exactly as they are today.

In this file, every call to CommonFunctions.Parse passes the literal 3 as its second argument, and the result is immediately cast to decimal. That covers the scalar sum returned from tongTK154, the THU column per order row, and the Thanh_Tien or So_Luong value summed into tongCS. It also covers the per-row luong and tyle in the allocation loop that writes Phanbo_CPGT_TPPS. The sibling DAL files follow the same habit, using 3 before decimal casts and 0 before int casts, for example on COUNT(*) results and ID or STT columns. So the numbers act as a type selector, but nothing at the call site says so.

The fix is to replace the magic numbers with named members of a type enumeration. Judging by the other DALs, that enumeration is DataType in MIVAVEL.Bean, with decimalType and intType members, so this file needs a using for MIVAVEL.Bean. Parse probably takes that enum parameter now, or is being changed to take it. Its declaration still needs a look, but these call sites only have to name the right member. I considered a local constant such as const int DECIMAL = 3 per file. That would duplicate the mapping in every DAL and still allow any int through, whereas an enum shared with Parse lets the compiler catch wrong values. I also considered separate typed helpers like ParseDecimal. That would be a wider API change than a mechanical rename, and the other files clearly go the enum route, so I stay consistent with them.

The key condition for correctness is that the enum values map to the same behaviour as the old codes. decimalType has to produce the same decimal result 3 did, and intType the same int result 0 did. If the enum's underlying numbers match the old codes, nothing at runtime changes. If they don't, Parse's switch must be updated to match, and that is what I need to verify in CommonFunctions. Otherwise the (decimal) casts here would start failing on boxed values of another type.

The edge cases come from the inputs Parse already handles. comm.ExecuteScalar().ToString() on a SUM over no rows returns DBNull, which gives an empty string, and row fields can likewise be DBNull. Whatever Parse returns for empty or unparsable text under code 3 must be what it returns under decimalType, presumably a boxed zero decimal, so the cast keeps working. The tongCS == 0 guard before dividing for tyle depends on that zero default and stays as it is.

Beyond this file, every other Parse caller across the project has to move to the enum, including the ones not yet updated, or the build breaks if the int overload disappears. Each of those files needs the MIVAVEL.Bean using unless it is already there. I should search for "Parse(" with a trailing ", 3)" or ", 0)" and for any other numeric codes in use, such as a possible date or string code, and map them all.

A test should pin down the behaviour per type. Parse with decimalType on "12.5" should yield a decimal equal to 12.5, and on an empty string should yield a decimal zero. Parse with intType on "7" should yield an int 7, and on an empty string should yield an int zero. Each result should survive the same unboxing cast the callers use, so a mismatched mapping fails loudly.